The Meckano API token is hard-coded as a placeholder in TimeEntryManager, so each deployment has to edit source to set it. It should come from configuration, as the Meckano URL already does. Also, a failed Meckano request should not leave its HTTP client undisposed.

Today MECKANO_AUTH_KEY_VALUE is a const holding the literal "YOUR_MECKANO_API_TOKEN". MECKANO_URL beside it is already a static readonly field read from ConfigurationManager.AppSettings["MeckanoUrl"]. So the natural fix is to make the token match: a static readonly field read from an app setting, here "MeckanoToken". A const cannot hold a runtime value, so the field has to change kind. Each deployment's config file will need the new key. If it is missing, the value is null, and requests probably go out without a usable token. That is worth checking where the token is attached.

In the request method, client.Dispose() runs only on the success path. The comment there says that on an exception the client is left for the garbage collector. I'll add a Dispose call in the catch block before the logging and drop the comment. I'm choosing that over wrapping the code in a using block because it keeps the current structure. A test should confirm two things: the token comes from config, and a failing request still returns null and logs through AddTraceLog and AddErrorLog.